Passing an enterprise logon object to the session lookup always ends in a bad-logon error. The code only recognises a logon type from one exact assembly version and key. An enterprise logon of a report document should be recognised and logged on with its token.

Right now the logon branch finds the enterprise logon type with Type.GetType and a full assembly-qualified name for AlraLios.ReportAppServer.EnterpriseLogonInfo. It pins Version=14.0.3500.0 and one PublicKeyToken. If the loaded assembly does not match that name exactly, GetType returns null. Then logonType == entLogonType is never true, and every enterprise logon falls through to the bad-logon exception. The logon info a report document actually carries is InternalEnterpriseLogonInfo in the ReportAppServer namespace. I want to point at that with typeof. Then the compiler binds to the type we really build against, and no runtime string lookup can quietly miss. The LogonToken lookup by reflection can stay as it is.

The comment also needs rewriting, since the version-specific wording no longer fits. Any other logon type must still reach the bad-logon exception. A test should check that an integer logon throws EnterpriseLogonException, and that a token round-trips to a session. It would be good to also cover an InternalEnterpriseLogonInfo logon.